When the program starts, or reloads its data, a contract's linked SOLRANIA tenant is resolved against the old shared tenant list instead of the tenants just read. On first load or after reloading, contracts can end up with no tenant or a stale one. Reports and screens that list contract tenants need the freshly loaded ones.

While building contracts, this loader reads each row's SOLRANIA value. If it is non-null and non-zero, it looks the tenant up with Database_hgcoll.GetObjektFromID. The existing comment even admits the problem: that is the shared collection, and it is replaced only at the end of the method. Meanwhile a local hgcoll has already been filled from the tenants table above. On a first start the shared collection is probably empty or Nothing. On a reload it holds the previous tenant objects. Either way avt.solrania points at the wrong object, or at nothing.

The fix is to look up in the local hgcoll, which is what the rest of the method is about to publish. I won't publish Database_hgcoll earlier to make the old lookup work, because other code would then see half-built state. Rows where SOLRANIA is DBNull or 0 still get no tenant. The shared ägcoll and fastcoll setters are also being made to mirror into progsetting, so that the report plug-ins read the lists as they are at start. A test should open a fresh database containing a contract whose SOLRANIA points at a tenant, then assert that avt.solrania is the same object found in the published Database_hgcoll.